When a DALI line B configuration is loaded and one of the object-property keys is missing from the line attributes, the load logs an error and fills that section with default properties, so the tab opens and shows it. Saving the same tab then fails, because save looks up that key in the initial attributes and the key isn't there. Saving should work in this case too. A missing key should be written out from the same defaults the load used, with the user's edits applied on top, so a partly populated line can still be saved.

Right now, loading and saving handle a missing object-property key differently. InitialiseFromAttributes checks for the key. If it is absent, it logs "InitialiseFromAttributes missing object props: " plus the key and deserialises DefaultObjectPropertiesJson into a DaliLineObjectPropertyResponse, so the section is still initialised. Save does something else. For each DALI group, for the broadcast group at index 81, and for each virtual group after 81, it reads initLineBAttrs[objKey] with the plain indexer, deserialises that JSON, overlays the section's fields through SerialiseToDaliLineObjectProperties, and writes the result to lineBAttrs. The comments in both places even say so: load uses the default "only on load", and "every object-property key must therefore be present". So any line that loaded with a missing key will throw on save, probably a KeyNotFoundException if initLineBAttrs is a dictionary.

The reason save starts from the loaded JSON is that the section doesn't edit every property. Rebuilding from the section alone would lose the fields it doesn't own. That reason holds, so I'll keep the overlay approach and only change where the starting point comes from when the key is absent.

The simplest consistent fix is to start save from the same default JSON that load used. Looking the key up with GetValueOrDefault(objKey, DefaultObjectPropertiesJson) does that in one expression, and I'll use it at all three save sites so the groups, broadcast and virtual groups behave the same way. I could skip writing the key, or build an empty response object, but either way the saved record wouldn't match what the user saw after load. Skipping the key would also quietly drop any edits made to that section. Reusing the existing constant keeps load and save in step. If the default ever changes, both paths change together.

I want to be careful about edge cases. When the key is present, nothing changes: its JSON is deserialised and overlaid just as before. When the key is absent, the fields the section doesn't edit take the defaults, so the group address fields get 255 and colourZone gets 15. Those are the same values the section was initialised from, so the round trip is consistent. After one save the key is present in lineBAttrs, so the next load won't need the fallback. I'm not changing how a key that is present but holds malformed JSON is handled. That path is the same as before.

I also need to fix the documentation. The constant's summary should say it is used on load and on save. The comment in the load branch and the one above the save loop should drop their claims that save reads the same key or that every key must be present. No other files need changes, but I should check that initLineBAttrs is a type that supports GetValueOrDefault, probably a Dictionary or IReadOnlyDictionary of string to string.

A test should build initial line B attributes with one object-property key removed. I'd cover a group index, the broadcast index 81, and a virtual group index. The test loads the tab, optionally edits the affected section, and saves. It should check that save doesn't throw, that the saved JSON for that key contains the section's values, and that the fields the section doesn't edit equal the defaults. A second case should confirm that a fully populated set of attributes still keeps the unedited properties exactly as they were loaded.